The 项目 > 指标分析 > 指标分析 menu item and the 导出 > 工程导出水务抢修价格包 menu item do nothing when clicked today. Users expect the first to open the project indicator analysis and the second to export the water-repair price package for the currently open project.

In the main form's setup code, menu items get a command string in Tag and a Click handler. 工具 > 费用项调整 already works this way. Its handler, 费用项调整ToolStripMenuItem_Click, runs the Tag's command on the active document window through that window's runner, and does nothing when no project is open. The two target items get neither a Tag nor a handler, so clicking them does nothing. The export belongs to a project, so I reuse the same handler for 工程导出水务抢修价格包 with Tag "工程.导出水务抢修价格包". That way it also does nothing when no project is open, and I don't write a new handler. I also widen that handler's doc comment to mention this second item.

Indicator analysis is different. I treat it as an application-level command, 工程.指标分析, that acts on the main form. So it gets its own handler. The handler creates an IAppAction from the Tag with ActionUtils.CreateActionByAssembly and calls PerformAction(this). If the lookup returns null, nothing happens. I still need to confirm that both command names resolve to real actions. Tests should check three things: each item's Tag is set, clicking 指标分析 runs the action even with no project open, and clicking the export with no project open does nothing.